The UI tests each repeat the same steps to open a fleet or car context menu: set the menu's Tag to the target, find the item by name, and click it. Every test file keeps its own copy of this. One shared helper should do it, so the tests stay short and behave the same way.

In this test, opening "order all" for fleet 10 takes a multi-line block run on the UI thread. It fetches ContextMenuStripTeam, sets menu.Tag to FormMain.user.GetTeamByID(10), looks up toolStripMenuItemOrderAll through ClientApp.MenuItem, and calls PerformClick. The same block appears in the region-search test and the history-trace test. Another test class has its own private Menu wrapper doing the same thing. These copies can drift apart.

I'm collapsing this call into one ClientUi.Menu call on the menu, the tag and the item name. It stays wrapped in app.Ui, because the shared helper expects to already be on the UI thread. That way the history-trace test can call it inside a larger Ui block. The behaviour is unchanged: same Tag, same item, a synchronous click. The existing assertion that the fleet's two cars get listed still checks that it works. The other test files move to the shared helper at the same time.